The Encrypt method in DataAccessEngine is cluttered with work that has no effect on its result. It copies the input bytes through an extra memory stream and an extra array, and it counts non-zero bytes in a variable nothing reads. Please tidy it up so it is easier to read and maintain. For any password, key and IV, it must return exactly the same string as it does today.

Today Encrypt turns `pass` into UTF-8 bytes and wraps them in a MemoryStream `ms`. It reads them back into `bytTemp` and writes that to the CryptoStream. After closing, it takes `msOut.ToArray()` into `b`, counts the non-zero bytes into `c`, copies `b` into `bytOut` and builds the string from `bytOut`. The stream round trip changes nothing about the bytes. `c` is never used, and `bytOut` is a straight copy of `b`. So I can write `bytIn` directly to the CryptoStream and build the string from `b`, with the loop index scoped to the loop. `ms` and its `Close` go away because nothing else uses them. I am keeping the string concatenation and the per-byte char cast, because rewriting that part could change the output. The same kind of cleanup is happening elsewhere in this namespace, where `DataRow` temporaries are dropped in favour of returning `main_dt.Rows[0]` directly.

Edge cases: an empty password gives a zero-length write, as it does now. Zero bytes in the ciphertext are still included in the output, because the count was never applied. A test should fix a key and IV and check that several inputs, including an empty string and non-ASCII text, give the same output as the current code.